Resetting settings to defaults from the settings window does not work properly. Under Mono the restart leaves the process running instead of relaunching. Closing the main window also writes its in-memory settings back to disk, so the old settings return. The reset should restart cleanly with default settings.

Right now, once Helpers.IO.DeleteFile succeeds on Locations.File.Settings, the handler sets SettingsReset and calls Application.Restart directly from inside this dialog's event. That causes two problems. First, when the main form closes during the restart, it saves whatever Common.Settings.Main still holds, so the deleted file is probably rewritten with the old values. Second, exiting from inside this modal window leaves Mono running and the app never comes back.

To stop the old settings being saved again, I'll replace Common.Settings.Main with a fresh Types.Settings before anything closes. That way, whatever gets saved on close is the defaults. Then I close this window with Me.Close and queue Application.Restart through Common.Forms.Main.BeginInvoke. The restart then runs on the main form's message loop after the dialog is gone, not from within it.

SettingsReset still tells the OK button to skip saving. The failure branch keeps its error message and does not restart.

A test should confirm two things. The settings file on disk matches the defaults after the reset. And the process actually relaunches under Mono.